In battle mode the stage only learns how many sections each dancer has won when the song ends. During the song, the battle panel's crown and the stage ranking cannot show the current standing after each section. The crown stays out of date and the ranking has nothing to sort on.

Each section's result should carry every dancer's sections won so far, counting the section just finished. That way the crown and the ranking update as the song goes. The end-of-song totals should still come out right. Players expect the battle standing to move as sections are won, not only at the end.

Today OnSectionResult builds two messages. The judge message carries the counts. The score message carries the dancer count (1 + npcs), then the player's id and section score, then each NPC's id and GetSectionScore(). It hands both to CCustomMsgProc and adds the section score to m_Score. Only after that does it find the section's best scorer and increment that dancer's entry in m_Wins. The win tally exists on this side, but it never travels with a section, so the client can only learn it from the end result.

I move the best-scorer pass ahead of building the messages. After each dancer's id and score I push their m_Wins count, defaulting to 0 when there is no entry. The count then already includes the section being reported. If I kept the tally where it is and pushed the old value, every section would report one win behind, and the last section's win would only show at the end.

The tie rule stays as it is. The comparison is strictly greater, so the player keeps the section on a tie with an NPC, and the first NPC keeps it over later NPCs with the same score. With no stage, npcs is 0, the loop is skipped and the player takes the win. That is the same behaviour as before.

The client's OnMusicSectionResult has to read the extra field per dancer. It should record a total with the id, score and win count that the crown and the ranking read. OnMusicEndResult should then update an existing total instead of replacing it, so nothing the sections set is lost. The song used in the tests is being reshaped into four 4-second sections, so the tests' expected section index changes from 1 to 3.

A test should pin down the in-song battle state: in battle mode, after the third section, the ranking's first row shows the dancer's score (530), and it is empty in the other modes. The crown should still show the sections won. I still need to check how the client sums section scores into that total.